`Plugins.ByAttribute` breaks when a type carries the same attribute more than once, which is legal for attributes declared with `AllowMultiple = true`. Such a type should still be found and reported to the callback exactly once, with one of its attribute instances, so that repeatable attributes can be used as plugin markers.

In the type scan, each loadable type is checked with `t.GetCustomAttribute(from, true)`, and the callback receives the result of a second identical call. That single-attribute lookup expects at most one match. When a class has two instances of an `AllowMultiple` attribute, the lookup probably throws an ambiguous-match error instead of returning one, so the whole scan fails. I will check presence with `IsDefined(from, true)`. Then I take element 0 of `GetCustomAttributes(from, true)` and pass it on. This also drops the redundant second fetch.

I could invoke the callback once per attribute instance. But callers treat the callback as "this type qualifies", and calling it twice would register the same type twice. So the callback gets only the first instance, and the comment should say so. The inherit flag stays true. The method-scanning `Extensions.ByAttribute` may have the same single-lookup pattern and still needs a look. The test should declare a class tagged twice with an `AllowMultiple` attribute. It should assert that the class appears exactly once in the found list, after the existing `Concrete`, `string` and `Marked` entries.